On Mono, clicking into a count cell of the compartment grid to edit it does not work: the grid's Enter handler fires again while the editor takes focus and yanks the current cell back to row 0, column 5. Editing any count cell should work, and focus should still start on the snapshot checkbox.

Right now dgvCompartment_Enter always sets CurrentCell to Rows[0].Cells[5], the colSS checkbox, so focus lands there when the grid is entered. On Mono, BeginEdit on a count cell hands focus to that cell's editing control, and Mono raises Enter on the grid again at that point. The handler then forces the current cell back to the checkbox in the middle of the edit, so the user can't edit the count cell they picked. Windows probably doesn't raise this extra Enter, which is why the problem is Mono-only.

The smallest fix is to skip the reset when IsCurrentCellInEditMode is true. During that re-entrant Enter the count cell is already in edit mode, so it stays current. A real first entry into the grid isn't in edit mode, so it still lands on colSS. I'd rather check edit state than track a re-entrancy flag, because the grid already reports the one condition that tells the two cases apart. A test should check that entering the grid puts focus on row 0, column 5, and that starting an edit on a count cell under Mono leaves that cell current and editable.